When a search for a non-conventional loan returns no vendors, the app retries it once with a fallback loan type. That fallback should be the ConvARM mortgage type, used the same way on every page that does this retry. A search that is already ConvARM should not retry. The Ernst questions page should still open with the OMP section shown and the location questions visible.

Today, when the vendor list comes back null or empty, each page checks whether App.searchModel.LoanType differs from MortgageType.Conventional. If it does, the page sets LoanType to Conventional, calls SearchControl.GetSearchResults again and passes the result to LoadSearchResults, even when that result is also empty. This happens twice in this file and twice in the home-equity page, and all four places need the same edit, or one page would fall back differently from the others. I will switch both the comparison and the assignment to MortgageType.ConvARM. I am not touching the retry-once shape or the behaviour of loading empty results.

Changing the comparison moves the edge case. A ConvARM search will no longer retry. A plain Conventional search will now retry once as ConvARM. That is worth confirming against what the backend expects. The ErnstQuestionsPage2 call uses the named arguments showOMP and hideLocationQuestions. Those names probably no longer match the constructor, so I will pass true and false by position. I need to check the parameter order so the meaning stays the same. A test should pin down three things: a non-ConvARM search with no vendors retries exactly once with LoanType set to ConvARM, a ConvARM search does not retry, and the retry result is loaded either way.